GroundManager crashes with a null reference when GetMoveDirection is called with no character controller, or when there is no current ground yet. Callers should be able to query a move direction without passing a character, and the call should not throw before any ground exists. The road-width update and the equipment-road switch should still happen when a character controller is supplied.

GetMoveDirection stores whatever characterCtrl it receives in a field. It then calls curGround.MoveDirection, and on failure falls through to GetMoveDirectionByGround with curGround.nextGround. The curGround null check covers only the first call, so a null curGround still throws on the curGround.nextGround access. When a ground matches in GetMoveDirectionByGround, it writes characterCtrl.roadWidth without a null check. The existing comment there says a non-null characterCtrl is required. The equipment-road branch near line 354 also dereferences characterCtrl.characterModelCtrl unconditionally. Because the field holds the last value passed in, a single call with null leaves every later use exposed.

I will return trackInfo unchanged when curGround is null. A partial search from no starting ground makes no sense, and this skips the ground search entirely. The roadWidth assignment and the equipment-road condition only run when characterCtrl is non-null. I will not add a new error path. ChangeCurGround still runs either way, so ground tracking keeps advancing without a character. Tests should cover three cases: a null characterCtrl with a valid ground does not throw and still changes the current ground, a null curGround returns the input trackInfo, and a real controller still gets its roadWidth set.